Reverse scheduling of a routing goes wrong around nodes that are flagged not to be scheduled. The successor end of a path is scheduled or skipped according to the predecessor's flag, not its own. An unscheduled node that has already been placed at the due date also gets the zero-capacity placeholder allocation and FinishedList entry again, so it can be booked twice. Each unscheduled node should get exactly one placeholder. The same duplicate-placeholder problem exists in the other scheduling paths, and the data readers used to load product info should be closed once they have been read.

In the reverse allotment loop, the successor branch calls ReverseAllotThisNode when path.iTo is non-zero and not finished, but its ToBeSCheduled check is passed path.iFrom. That means a successor flagged as unscheduled is still reverse-allotted whenever its predecessor is schedulable, and a schedulable successor is skipped when its predecessor is not. It looks like a copy-paste from the predecessor branch just above it. The fix is to test path.iTo there.

The placeholder block fires whenever either end of the path is unscheduled, and it checks nothing else. A node usually sits on several paths, so the same unscheduled node reaches this block over and over. Each time it gets another zero-capacity allocation and another FinishedList entry at the due date. I will make each side of the condition also require that the node is not yet finished, using IsFinished, which the code already uses to guard real allotments. The bFirst selection has to use the same rule. Otherwise a predecessor that is already finished would still claim the placeholder while an unfinished unscheduled successor gets nothing. When both ends are unscheduled and unfinished, the predecessor still goes first, and the successor is probably handled when it shows up as the predecessor of a later path, though I should confirm that. I am adding the guard instead of de-duplicating FinishedList afterwards, because the duplicate allocation would still be saved.

The other scheduling path has the same OSR placeholder condition, with blFrom, and needs the identical guard. The product-info lookups in all three files return without closing their readers, so I will close each one before returning. A test should build a routing where one unscheduled node sits on two paths and check that it gets exactly one placeholder. It should also check that an unscheduled successor behind a schedulable predecessor is not reverse-allotted.